On the Testing tab, the output toggles send a switch command every time their Checked state changes, including when the program sets them to show the device's current state. A device read can therefore switch an output back on that was just turned off. Only the operator's own click should send a command.

Right now output1Toggle and output2Toggle in the designer wire CheckedChanged to handlers that send OUTTIME ...=ON or OUTPUT ...=OFF. CheckedChanged fires for any change to Checked. That includes OnGetOutputsReceived showing the device's reply and Reset() clearing the toggles. The ConnectedToDevice guard only covers Reset(), and only after a disconnect. If a read reports an output as on, the handler echoes ON back to the device, even if an OFF command was queued behind that read. I could add a suppression flag around each programmatic assignment, but that is easy to miss at every call site. Wiring the toggles to Click fires only on user interaction, and Checked has already flipped by the time the handler reads it.

PeripheralControl has the same wiring, so it needs the same switch to Click. The handler names in the code-behind have to change to match. The test should set outputs on, queue OFF commands behind the tab's reads, and wait until the toggles show on. It should then check that GETOUTPUT reports them OFF, and drive the toggles with real clicks instead of assigning Checked.